Raising an application event when no handler has subscribed to ApplicationEvent currently crashes with a null reference exception. With no subscribers, raising an event should simply do nothing. Controllers and early startup code should not have to guarantee that a subscriber exists first.

OnApplicationEvent loops over ApplicationEvent.GetInvocationList(). For each handler it stops as soon as args.Handled is set, and it checks ApplicationEventFilterAttribute.CheckFilter against the handler's method and args.EventName before invoking it. A field-like event with no subscribers is null, so the call to GetInvocationList throws. The existing comment even says so. Any raise that happens before something subscribes, or after every handler has unsubscribed, takes the caller down.

I could add an early return when the event is null. I would rather null-conditionally take the invocation list and fall back to Array.Empty<Delegate>(), so the loop just runs zero times. This keeps the Handled short-circuit and the filter check exactly as they are. It may need a using System if the file lacks one. The comment should now say that nothing runs when there are no subscribers. A test should raise an event with no subscriber and expect no exception and args.Handled still false. It should also confirm that filtered dispatch and the Handled short-circuit still behave as before when subscribers exist.